Several BRADALOR forms in the SAL module, along with a few in other modules, no longer line up with the current SOLRIFEN user-control library. Their designer code still sets `EditMode` values such as `ReadWrite` and `Edit`, and in places uses `validType` names like `Null`, `Text` or `Data`. The library's current members (`AnyEdit`, `None`, `DefaultValidate`) should be used throughout. The goal is for these screens to build and behave consistently against the updated controls.

In this designer file, three controls still set `EditMode` to `ControlEditMode.ReadWrite`: the `qsNorgan` query box (事业部1), the `qsDealer` query box (客户1) and the `cobNSaleOffice` drop-down. The sibling forms I'm updating show the control library now uses `ControlEditMode.AnyEdit` where these forms had `ReadWrite` or `Edit`. So these assignments have to move to `AnyEdit`. I'm assuming `ReadWrite` and `Edit` probably either no longer exist in the enum or no longer mean "editable in every mode". That needs confirming against the library.

I'm keeping this to a straight value substitution in the generated `InitializeComponent` code. The other option is hand-rolling edit-state logic in the form, but the property the designer already writes is the natural place for this. It also keeps the form reopenable in the designer. Every other property on these controls stays exactly as it is, including `DisplayOnly = false`, `ErroCode`, `ImeMode`, `DropDwonStyle` and the labels. In other forms I'm also mapping `validType` (`Null` to `None`; `Text`, `Data` and `String` to `DefaultValidate`). In this file I still need to check whether any `validType` assignments further down use old names, because the build would fail on any I miss.

To test this, the form should compile and open in the designer. All three controls should accept input in every screen mode that previously allowed `ReadWrite`. The hidden-or-visible state and `DropDownList` style of `cobNSaleOffice` should be unchanged.